Several members of ReadonlyTextBrowser have names that say something different from what they do. The property that toggles the line-number gutter is called HighlightCurrentLine. Ctrl+A's handler is called MoveToEnd, but it builds a whole-document selection. The file loader is SetText(path). The public timing field written by the code editor is ScaleFactor. Callers and subclasses misread these members. The names should describe the behaviour.

Right now HighlightCurrentLine gets and sets lineNumbersVisible, so it is really about the line-number gutter. The virtual method behind Keys.A is MoveToEnd. Outside edit mode it resets selectionAnchor to position (0, 0) and raises OnSelectionModified, which is a select-all. SetText(path) passes the path to buffer.LoadFile and then resets the layout, so it loads a file. It does not take text. CodeEditor2 stores the elapsed milliseconds of RetokenizeLine and ApplyLineChange in ScaleFactor. I'm renaming these to ShowLineNumbers, SelectAll, LoadFile and LastScanMilliseconds. The bodies stay unchanged, so this is a rename only.

I'm renaming rather than keeping the old names as aliases. Aliases would leave the confusing names in place for new callers. Everything that touches these members has to follow. The SmartTerminal override has to become SelectAll or it stops overriding. The DeviceTerminalControl designer code sets the property by name. CodeEditor2 writes the timing field in two places. Callers of SetText outside these files probably still need a search. There is no behaviour to test beyond the build. If a test exists, it should check that Ctrl+A still lands in the override and that the property still toggles the gutter.